The end-to-end test for the document grid covers cell edits, Delete on a cell and picking a phrase from the F1 panel, then saving with F5. It does not cover pasting clipboard text into the grid with Ctrl+V. It also picks the phrase by calling the panel's method directly instead of going through the keyboard. A broken paste or Enter-to-pick path would therefore go unnoticed. The test should show that a pasted value and a keyboard-picked phrase both reach the database after F5.

The test drives the form through `Ui.Call` on its event handlers. It sets a cell to edit, presses Delete on the 配布先 cell of row 1, opens the phrase panel with F1 on the 題名 cell of row 3, and then calls the panel's `Pick` method directly. It presses F5, accepts the "登録しました" message and queries the 文書 table. The direct `Pick` call skips the user's real route, which is a key press on the panel. Ctrl+V is not exercised at all, although the grid's KeyDown handler probably handles it.

I'll put text on the clipboard containing a tab and a second column, "校長\t無視される列". I'll make 出会者1 on row 2 the current cell and send Control|V through `dataGridView1_KeyDown`. The second column is there on purpose: it checks that only the first field lands in the target cell and that nothing spills over or breaks the paste. I still need to confirm in the handler that extra columns are indeed dropped. For the panel, I'll send Enter through `ProcessDialogKey`, the same path a keyboard user takes. This way the test covers the key handling as well as the pick logic. The result of `Ui.Answer` is never read, so I'll drop the unused variable. The renamed test says it now covers paste.

The query gains 出会者1, and one more assertion checks that saved[1] holds "校長". The existing checks on 配布先, the null value in saved[0] and 題名 stay as they are. Clipboard use needs an STA thread, which `Ui.Run` probably already provides, but I should verify that.